Custom panel recipes behave unevenly. A graph recipe goes down its own evaluation route: a graph still being prepared is polled again on a short timer, and it never builds on the recipe's history. When a formula or filter is bad, the panel shows an empty result with no reason given. Nothing records how long a run took. Each run should go through one evaluation path. A graph should draw from the history the results build up. A bad formula or filter should show its message as the recipe's problem. Every run, however it ends, should free the recipe for its next run and record its duration.

Today the refresh method splits on layout. For `RecipeTerms.Graph` it calls `RecipeEvaluator.EvaluateGraph` on a worker thread, with a compiled filter and, for disk-query sources, a size lookup. If the graph comes back queued or running, it clears `Ready` and polls again after 200 ms without taking the key. Every other layout goes through `RecipeEvaluator.EvaluateAsync`. That path records the result into `state.History`, and on the first record into empty history it calls `Changed()` and posts "Recipe changed; record this report to keep running totals." An `ArgumentException` leaves an empty result carrying only the unit and a nominal 1 ms, so the user never learns what went wrong. In the lines I can see, `Busy` is set true before the run and is never released inside it, and `Ready` is set true nowhere. That is fragile, because the early-return check depends on both flags.

I want a single evaluation call that takes the recipe, `parsed.Uses`, the data, `session.ScanRecipes`, the context, the raw filter text and the token. After it, one step decides how to present the result. For a graph view, that step adds the result to `state.History` and draws from what the history holds, so a graph becomes a view over accumulated results and not a separate computation that needs polling. I prefer this to keeping the graph branch and patching its polling. Two paths drift apart, and the queued/running loop exists only because the graph was computed separately. Moving history recording into that step also drops the first-record prompt. I need to confirm nothing else depends on that `Changed()` call to persist settings.

While I am in this method I also clean up the bound key. For Selection or Visible modes on disk-query sources it prepended `FilterKey(panelFilter)` as an "origin", but the same `FilterKey` is already appended at the end. It was redundant, so the bound becomes the upper-cased folder (for disk-query sources) followed by the filter key. Folder changes that differ only by letter case still do not restart the recipe.

For errors, the catch keeps the message. The result becomes an empty table plus a problem attributed to "recipe" with `error.Message`, `Graph` is cleared, `Ready` is set, and the retry stays one second later. Success also sets `Ready`, so the unchanged-key shortcut can take effect for non-disk, non-clock recipes.

The subtle part is the `finally`. A stopwatch starts with the run, and the `finally` clears `Busy` and stores the elapsed milliseconds, but only when `state.Cancellation` is still this run's source. A cancelled run whose binding was replaced must not clear the `Busy` flag a newer run has set, and its time must not overwrite the newer one. The early `return` on cancellation still passes through the `finally`, and so does the guard. Any exception other than `ArgumentException` now frees the recipe too, although it still propagates. I should check how `Run` reports it. The state needs a `Milliseconds` field, and the result type must carry a table and a problem list. Probably the panel drawing code and anything reading `Result.Unit` need a look.

A test should check four things. A graph recipe produces a drawing that grows with history and needs no 200 ms polling. An invalid filter shows its message as a recipe problem and retries after a second. `Busy` returns to false after success, error and cancellation. A superseded run leaves the new run's `Busy` and timing alone. It should also confirm that changing only the case of the folder does not reset a disk-query recipe.